The daily report view model is hard to read. Every mention of the order type is written out with its full namespace. Lambdas restate parameter types the compiler already knows, and generic calls repeat type arguments that could be inferred. This noise hides the actual filtering and totalling logic and makes the file inconsistent with the rest of the view models we are tidying up. I want the file to read cleanly, with the short type name and no redundant annotations. The report must behave exactly as before: same query, same keyword filter, same summary rows and the same totals.

Today `DailyReportViewModel` spells the order type as `SymeVik.Model.Order` everywhere. That covers the `Items` list, `SelectedItem`, the delete call, the query expression, the loop over results, the summary rows appended after the orders, and the `ResetTotal` signature. On top of that, nearly every lambda carries an explicit parameter type, such as `(Employee c) =>`, `(SymeVik.Model.Order o) =>` and `(SymeVik.Model.Order i) =>` in each `Sum`. A few generic calls also name their type argument even though it follows from the argument: `LoadSelect<SymeVik.Model.Order>(order)` and `Any<OrderTax>()`. None of this changes what the code does. It only makes the search method and `ResetTotal` hard to scan.

Most of this is mechanical. Every lambda here is passed where the delegate's parameter type is already fixed. `Select<Employee>` and `Delete<Order>` name their type explicitly. `Where`, `OrderByDescending` and `And` hang off a `SqlExpression<Order>`. `Sum` runs on a `List<Order>`. So dropping the annotations leaves inference with exactly one candidate. `LoadSelect(order)` can infer `Order` from the `SqlExpression<Order>` it receives. `item.Taxes.Any()` infers `OrderTax` from the collection, and the surrounding `foreach (OrderTax tax in item.Taxes)` already relies on that element type.

The one part that needs care is shortening `SymeVik.Model.Order` to `Order`. A fully qualified name like that often exists because the short name is ambiguous. Before I rely on the short form, I need to check the file's usings. No other imported namespace, whether a library or another project namespace, should expose a type called `Order`, and `OrderStatus` and `OrderTax` should keep resolving as they do now. If a clash exists, a using alias is the fallback rather than putting the full name back everywhere. I'd rather get a compile error here than have the name silently bind to the wrong type.

For the `Sum` calls, removing the lambda parameter type still leaves overload resolution to pick by the selector's return type. `Subtotal`, `Discount` and `Total` are added into decimal accumulators in the search loop, so they are decimals and those calls keep the same overload. `Tax`, `DueAmount` and `PaidAmount` need a quick look. Whatever numeric type they are, the same overload is chosen once the parameter type is inferred, so the result does not change.

The neighbouring files are getting the same kind of tidy-up. One replaces a non-ASCII local name with `dictionaries`. Another gives the Excel export lists descriptive names (`properties`, `headers`, `columnWidths`) and corrects the `wpfending` local to `wpfPrinting`. One of them also drops redundant qualifiers such as `Model.MessageType` and explicitly typed lambdas in `FirstOrDefault`. I'll keep this file consistent with that style and not touch behaviour. The comments describing the keyword filter, the null tax name handling and the order of summary rows stay as they are, because the logic they describe is unchanged.

Verification is mostly the build: everything must compile without ambiguity errors and without new inference warnings. Beyond that, a test of the daily report should pin down a few things. Completed orders in the date range come back newest first. A keyword narrows results by `Payby` or `Customer`. The appended rows come in the documented order: subtotal, discount, one row per tax name, then total, each tagged `RowTag.Total`, with the same amounts as before. `ResetTotal` should produce identical figures. Deleting the selected order should still remove only that `OrderId`.